When a session has more than two channels and I pick MP3 in the export dialog, the app asks whether to downmix to stereo. Answering No should cancel the export. Instead the export still seems to go ahead, and it can leave a stray output file with no extension.

The MP3 branch of the format switch checks m_nResampleChannels > 2 and asks the user about downmixing. On No, it simply returns from the handler. Nothing marks the dialog as cancelled. The OK button probably closes the form with DialogResult.OK, so the caller probably still runs the export. It would use whatever m_strExportPathname holds at that point, which probably has no extension, since the MP3 suffix is added only on the Yes path. On Yes, m_nResampleChannels drops to 2, and the downmix depends on that value.

The smallest fix is to set this.DialogResult to Cancel before returning. Every caller that already checks for OK will then skip the export, and I don't need to add a separate flag to the form. I could keep the dialog open so the user can choose another format, but the prompt's wording supports cancelling, and I'll update the comment to say so. A test should set up a 5.1 session, pick MP3, and answer No. It should then check that no MP3 and no extensionless "SoundComposer" file appear. It should also check that the other formats still export with their usual settings afterwards.